Comparing settings against another parameter document fails when that document has no parameter with this field's name. The comparison should not crash in that case. It should mark the field as highlighted, because a missing field is a real difference the user ought to see.

Right now `HighlightDifferences` looks up the parameter by `_parameterDescriptor.Name` and immediately casts it to `IBasicOrArrayParameter` so it can compare its `TextValue` with `_textValue`. If the other document has no such parameter, the lookup probably returns null. The cast then passes the null through, and reading `TextValue` throws a NullReferenceException. That exception aborts the whole highlighting pass. The same thing happens when comparing against an older or differently shaped document that lacks some fields.

I'll store the lookup result in a local variable and treat null as "different", so `IsHighlighted` is set to true. I'm not going to skip highlighting or leave the field unhighlighted, because then a missing field would look identical, and that hides a real difference. The `PropertyChanged` notification for "IsHighlighted" still fires in every case. A test should cover three cases: a missing field gives highlighted, an equal text value gives not highlighted, and a different value gives highlighted.